The help buttons in this form (Wilcoxon rank-sum test manual, theory, data-input guide) open PDFs fine on Windows but do nothing under Mono on Linux. Clicking them there should open the document in the desktop's viewer, just as it does on Windows.

Each help handler here builds a path from Environment.CurrentDirectory plus "\Documents\..." and checks File.Exists. If the file is there, it calls Process.Start("file:///" + path). Windows' shell resolves that URL to the associated PDF viewer. Under Mono, shell execution runs no handler for a document, so nothing opens. The same call is repeated across many forms, so fixing it in only this file would leave the rest broken.

I'll put the platform choice in one small static helper that every form calls, rather than adding platform checks to each handler. On Unix it runs xdg-open with the path quoted, and flips backslashes to forward slashes, because the paths are built with backslashes. On other platforms it keeps the existing file:/// call, so Windows behaviour stays the same. The File.Exists checks and the missing-file reporting remain as they are. A test should confirm that on Windows the helper still hands the shell the file:/// URL. On Unix it should pass xdg-open a quoted, slash-separated path, including when the path contains spaces.